In the garden, the flower bag does not handle outfit flowers (items 800006 to 800008) apart from ordinary flowers. Players who own an outfit flower should see it in the bag's outfit list. Tapping it should open a panel whose button lets them wear it on themselves. They should get the notice "You wear the outfit. Charm +60", and the bag should then hold one fewer.

In the item table, the outfit flowers 800006 to 800008 are bigType 1, smallType 4. The flower bag in StateGarden should list them in their own outfit contents, the seedContentsM and seedCountsM lists. Ordinary flowers such as 800001 belong elsewhere. So the bag-filling code probably needs to split items on that item-table type and not treat every flower alike. Tapping an outfit entry should open PanelSendM. Its ButtonDressUp sends request 784 addressed to the player themselves. On the reply, the client shows "You wear the outfit. Charm +60" and takes one from the outfit's count. The reply handler and the send panel's button wiring probably need a look. The same panel may later serve sending to other players, so the button should aim at the player's own id and not at a selected friend.

The test enters the hub with two 800001 and three 800006 and taps into the garden. It then checks that the outfit list holds exactly 800006, with the ordinary flower left out. It taps the first outfit entry and the dress-up button, then asserts the toast text. Last, it reopens the bag and checks the count has dropped from three to two. That pins down both that the list is refreshed and that the count falls by exactly one, not that the entry is removed.